The Bluetooth and WiFi schedule grids hard-code 1800 when they turn a clicked cell's seconds value into a half-hour slot index. The slot length belongs with each controller, so grid clicks should use one shared definition and stay consistent if that length changes.

Right now the click handler flips BluetoothControlPanelController.Instance.GridData at [cell.Day, cell.Hour / 1800]. Cell.Hour is in seconds, so dividing by 1800 gives the half-hour slot. The same literal sits in the other Bluetooth handler and in both WiFi handlers. If the controller's slot width ever differs from that magic number, clicks toggle the wrong column. I'd rather have each handler divide by the controller's own HOUR constant, BluetoothControlPanelController.HOUR here and WiFiControlPanelController.HOUR on the WiFi side. Pulling a local constant into each view would only spread the duplication.

I still need to confirm that HOUR exists on both controllers, that it equals 1800, and that it is used wherever GridData is built or sent. The comment above this handler still explains the slot math with the 1800 example, so I should check that it agrees with the constant. A test should check that a cell at 34200 seconds toggles slot 19 and that the week and day views share the toggled state.